When the map server draws the map and answers with an image rather than JSON, our handler fails because it tries to parse the reply as JSON. An image reply means the map was made, so the handler should report success to the client, the same way it does for a successful JSON answer.

Right now the handler calls client.DownloadString(ms_url) and hands the text straight to JsonConvert.DeserializeObject. It then reads structuredContent.success and structuredContent.message. If the map server replies with an image, that body is not JSON, so deserialization throws or produces nonsense and the request fails.

I'll switch to DownloadData so I have the raw bytes, then read the Content-Type from client.ResponseHeaders. If it starts with "image/", case-insensitive, I write an empty JObject as JSON to the response and return early, which probably matches the success answer further down. Otherwise I decode the bytes with client.Encoding and parse them as before. A missing Content-Type header falls through to JSON parsing.

Tests should cover three cases. An image/png reply should yield "{}". A JSON reply should still go through the success/message path. A reply with no content type should still be parsed as JSON.